Under concurrent logging, the hourly throttle's per-message counters can lose increments or throw while being updated. As a result, repeated messages can slip past the per-hour cap. Counting should stay correct and never fail when many threads log the same message template at once.

The throttle hashes the message template together with the exception type and looks the hash up in eventCountMap. It drops the event when the count has reached MaxAllowedEventsInHour. Otherwise it bumps the count with ContainsKey followed by either the indexer's += 1 or TryAdd. eventCountMap appears to be a concurrent dictionary, but these steps are separate operations. Two threads can read the same value and both write value plus one, which loses an increment. A TryAdd that fails because another thread added the key first silently drops the count. If the hourly rollover clears the map between ContainsKey and the indexer, which it probably does, the indexer read can throw a KeyNotFoundException from inside the logging path.

I'll fold the update into a single AddOrUpdate that seeds 1 and increments otherwise. The limit check becomes one TryGetValue, so it never reads a key that vanished after the existence check. Rewriting the rollover isn't needed for this. A test should log the same template from many threads and assert that no exception escapes. A single-threaded test should assert that events beyond MaxAllowedEventsInHour are dropped.